The paint-collection arrows on the reward screen don't agree about which collection is showing. Next and Previous each keep their own position, so after pressing one, the other steps from where it last was rather than from the collection on screen. Players see the collection jump unexpectedly. Both arrows should always move one step from whatever collection is currently displayed, wrapping around in either direction.

Right now each PaintCollectionChange keeps an instance field `Collection` that starts at 0. Start activates `PaintCollection[Collection]`, and each press moves that arrow's own index by `Offset`. With a Next and a Previous arrow in the scene there are two independent indices. After Next has moved to collection 1, Previous still thinks it is on 0 and steps from there. The existing test missed this because it pressed Next three times, which wraps back to 0, and then pressed Previous once. Previous's private index was still 0, so stepping back to 2 looked correct by coincidence. I'll make `Collection` static so every arrow shares one position. The arrows then don't need references to each other, and the Start comment needs to say the index is shared. One catch: a static value survives scene reloads, and probably survives between tests too, so I still need to check whether anything resets it.

The test should interleave the arrows. I'll create both through Badge, keep their objects, and press one while the other is deactivated, so each Tap reaches only the intended arrow. After each press I'll record which collection is active. Next, Next, Next, Previous, Previous, Next should show 1, 2, 0, 2, 1, 2. That sequence covers forward wrap from 2 to 0, backward wrap from 0 to 2, and a switch in both directions.